Tests that change saved settings try to put them back by hand as they finish. If a test fails partway, it leaves non-default settings behind, and later tests or runs inherit them. Every test run should start from the default settings, whatever an earlier run saved, so that tests stay independent.

Right now the luminance test ends by writing Settings.Default.MinLuminance = 127. The fisheye test ends by unchecking fisheyeCheckBox and setting FisheyeRadius to 1346 and FisheyeOffsetX to 20. These lines only run if every assert before them passes. A failure skips them and leaves changed values for whatever runs next. They also repeat the defaults as literals that can drift. The coming sequence tests change settings too, and giving each one its own tail of restores would not scale.

I'll make the Program harness constructor call CanonHDRCaptureGui.Properties.Settings.Default.Reset() before it creates MainForm. Then every test begins from defaults, and I can delete the restore lines in these two tests. The settings still need a look to confirm that Reset really restores 127, 1346 and 20 and an unchecked fisheye box. A useful check is that a test run after one that fails partway still sees the default values.